On the printed document, the field meant to show the city and state (CEP description plus UF) is blank or stale for each record. Each printed copy should show that record's city and state so the document identifies the correct locality.

In the per-record print block, the code sets up several report variables before it calls H13N0 to emit the 361-unit section and draw its lines. These include the amount-in-words text in AV138DesVcto and the AV133CRMov2CV1 and AV134CRMov2CV2 values. AV121CMCepDes is probably printed in that section, but nothing in this block fills it from the current record. It is left empty or carries whatever was last assigned. The source data is available as A1776CMCEPDes and A944CMUFCod.

I am assigning it in the same place as its sibling variables, just before H13N0, so it tracks each record. The format is the trimmed CEP description, a slash, then the UF code. I am trimming only the description. The UF code is probably a fixed two characters, but that still needs a look. An empty description would print just "/UF", which is acceptable. A test should print a record and check that the city and state appear in that form, and that consecutive records don't carry over each other's values.